In the product serials configuration form, if I pick an item, set its serial count and serial part, press Save, and then press Save again without picking the item again, the item's serial part ends up stored twice. The second save treats rows that the first save already wrote as new ones. Saving again should leave exactly one stored row for that part. The same save path also deletes every stored row, when the related property or mode changes, before its transaction starts. A failed save should not lose the previous configuration.

In the save handler, the stored first row is fetched with GetFirstRowOfProductSerialConfig so the related-property and mode check compares against the database. The result is assigned to the form field DtProductSerialConfig, which replaces whatever that field held for the grid. Later the loop decides per row whether to reuse an existing ID: only a Modified row under the same related property keeps its ID, and anything else gets -1 and is inserted. After one save, the grid's rows probably still look new to that logic, or the field it consults no longer holds the item's rows. A second save therefore inserts the same part again. I'll read the first row into a local table so the field is left alone. I also need to check where rows stop counting as Added after a successful save.

When the related property or mode changes and the user confirms, DeleteAllProductSerialConfig runs before BeginTransaction, so a rollback cannot restore the rows. I'll record the decision in a flag and run the delete just after the transaction begins. The loop that re-marks grid rows as Added currently overwrites Deleted rows too. That would resurrect rows the user removed, so rows tagged Deleted keep their tag.

I prefer this to re-reading the configuration after each save or clearing the grid. Either would hide the duplicate but also drop what the user is editing. Keeping the check's data separate from the grid's data fixes the cause.

The test must avoid the "previous data will be lost" prompt, because that would stop the first save. So it reuses the RelatedPropID of any stored first row and only creates a new «نوع» property when nothing is stored. It creates a type K1 under that property and selects it in grdTypesIDForParent. It sets txtSerialCount to 1 and chooses the first property in the serial-part grid. Then it invokes btn_Click twice, and each call must show «اطلاعات با موفقیت ذخیره شد». Finally, GetProductSerialConfigByTypesIDForParent for the item must return exactly one row.